The circle collider's radius grows when the object's Z scale is large, even though the physics is 2D. Also, moving the collider center in world space never updates an existing shape. The radius should depend on the X and Y scale only. Center changes should reach the live shape in both world space and body space.

The scale helper returns Mathf.Max of lossyScale x, y and z. For a 2D circle, the Z axis has no meaning, so a deep or flattened-in-Z object gets the wrong radius. I'll limit the max to x and y. The existing comment about covering the widest axis still holds for the two planar axes.

In UpdateCenter, only the body-space branch, where the center goes through the inverse of farseerRigidbody.GetTranformationMatrix(), writes _center to _shapeInstance.Position. The world-space branch computes _center but never pushes it to the shape, so a live shape keeps its old position. I'll move the null-checked assignment after the branch so both paths share it, and update the comment to match. A test should cover two things. A uniform XY scale with a large Z scale must leave the radius unchanged. Changing the center in world-space mode on a collider that already has a shape must update _shapeInstance.Position.